The download and card-handling code in this form compares MLAPI results against bare numbers such as 0, -2, -3, -4, -6 and -10. Readers have to trust comments to learn what each number means. The elapsed-time calculation uses a hand-typed ticks-per-second figure, and its result sits in a variable misleadingly called `remainder`. Several loops and event handlers also carry needless casts and oddly numbered parameter names.

I want the code to read by meaning rather than by number, with the same behaviour. That includes the same messages per error code, the same progress figure and the same time estimate.

At present the form tests MLAPI return values against literal integers in several places. After `InitCard` it treats -4, -2 and -3 as card errors and shows the "EMMC" text. `HandleMLAPIErrors` maps -6 to "EINTERNET" and -4 and -3 to "EMMC". The download result switch maps 0 to success and -10 to cancelled. The worker loop sets `_downloadError = -10` on cancel and stops on any non-zero transfer result. The clear-maps worker only calls `RemoveMapData` when `InitCard` returns 0. A comment has to explain the -10 in the worker, and another has to mark -4, -2 and -3 as card codes. If an MLAPI code ever shifts, these spots fail silently.

I'll replace each literal with the named MLAPI constant for that code: `EOK`, `EMMCINVALID`, `EMMCNOTINIT`, `EMMCNOTPRESENT`, `EREGNOINTERNET` and `EDOWNLOADCANCELED`. Since this form is the only code I'm touching, these names have to exist on MLAPI already. Two things need checking. Each must hold exactly the value it replaces: -4, -2 and -3 for the three card codes in that order, -6, -10 and 0. Each must also be a compile-time constant, because two of the places are `case` labels in a switch. Once the worker uses the named cancel code, the comment tying it to -10 can go.

The progress timer computes elapsed seconds by dividing the tick difference by a literal 10,000,000 and stores it in `remainder`. That name suggests a modulo result, not elapsed time. I'll rename it to `elapsedSeconds` and divide by `TimeSpan.TicksPerSecond`. That has the same value, so the comment about 100 ns ticks becomes redundant. The explicit `(double)` casts in the estimate and in the progress division can also go. A double combined with a ulong already promotes to double, so `1/progress*elapsedSeconds - elapsedSeconds` and the division by `size` give the same values. The integer division to whole seconds stays, so truncation is unchanged. The -1 result while progress is 0 is untouched, and so is the every-`updateInterval` recompute.

Two loops iterate `listDownload.Items` as `object` and then cast to `MLItemList`. A typed `foreach` does that cast itself, with the same exception if an item ever isn't an `MLItemList`. In the download worker, the cast now happens at the start of each iteration, before the `_cancelDownload` check rather than after it. That only matters for a foreign item, which the list isn't supposed to hold.

The anonymous delegates use parameter names like `sender1`/`e1` and `sender2`/`e2`. I'd prefer the conventional `sender` and `e`. The catch is that older C# rejects an anonymous method parameter that reuses the name of an enclosing parameter or local. So I must check that the methods around the cancel-button handler and the `iconClick`/`itemClick` handlers have no `sender` or `e` in scope. If one does, that delegate keeps a distinct name. The numbered names were probably there to dodge exactly that conflict.

The change should be purely behavioural-neutral, so a test needs to pin down the existing mappings. `HandleMLAPIErrors` should return None for `EOK` and show the internet text for `EREGNOINTERNET`. It should show the card text for `EMMCINVALID` and `EMMCNOTPRESENT`, and the generic path for anything else. The download result should show success for `EOK` and cancelled for `EDOWNLOADCANCELED`. On the timing side, 25% progress after 60 seconds should still estimate 180 seconds remaining, and zero progress should still give -1.